When a task is marked done in the task view on the client, it gets no finish date, unlike tasks the server closes. Reports and histories that rely on the finish date then miss it. Any task that becomes done, from whichever view, should get the current time as its finish date unless it already has one.

At present the control loads dsTask, binds TasksContainer to dsTask.Task only after a successful load, and does nothing when a row's status changes. A task set to Done locally therefore keeps a null Finish, while the server stamps the date when it closes a task. Since several views may edit the same table, I want a single place that covers every path. Hooking each editing view separately would duplicate logic and miss some views, so I subscribe to ColumnChanged on dsTask.Task right after the load succeeds.

The handler only acts when the changed column is StatusColumn, the status equals (short)TaskStatus.Done, and IsFinishNull() is true. That keeps any existing finish date and ignores edits to other columns. Whether a repeated load attaches the handler a second time still needs checking. Tests should confirm that setting Done fills Finish and that an existing Finish is left unchanged.